The player boots the app without setting a platform, so it does not run as on the Android phones the app's users have. Android-only paths, such as pushes and the back key, behave differently or not at all. When the user types quit, the program returns from the middle of the frame loop, and no object's OnDestroy ever runs. The player should run as an Android device, and quitting should shut down the way Unity does, with every object destroyed.

Right now the player starts the reader thread and calls Host.Boot, and StandIn.Platform is never set. Anything the app decides by platform therefore goes down the non-Android path, and the phone-delivered commands I am adding to Host (pushes and the like) need Android. I will set StandIn.Platform to RuntimePlatform.Android before Boot, so that FrontpageApplication sees the device from its first frame. The tests already set the platform this way in their Push helper, so this matches what they assume.

The quit path calls SendApplicationQuit and then returns 0 from inside the inner dequeue loop, which skips any cleanup after the loop. I will have the inner loop only set a quit flag and stop dequeuing once it is set. Then, outside that loop, I send the quit and break, so that both this exit and the normal end of the while fall through to StandIn.Reset(), which destroys every object the way Unity does on quit. Lines typed after quit in the same batch are not run. A test should check that OnDestroy runs after quit and that the app sees Android from Boot on.